Filtered list queries give wrong results when a caller sends more than one search condition on the same column. A range written as "greater than X" plus "less than Y", or two IN lists on one column, ends up comparing every condition against the same value, so the filters silently misbehave. Each condition should keep its own value and apply on its own terms. Separately, saving existing cash register parameters (YazarkasaParametreleri) should record the current user's company and branch codes on the update path too, so the stored row stays tied to the right company and branch.

The search-building loop turns each SearchModel into a SQL fragment plus a named parameter. Today the parameter name is the column name alone: Equals on Tutar writes "Tutar = @Tutar" and sets parameters["@Tutar"]. The Hashtable is keyed by that name, so a second search on Tutar overwrites the first value. Both fragments then point at the same placeholder, and a range like GreaterThan 10 plus LessThan 100 becomes "Tutar > 100 AND Tutar < 100". Between has the same flaw through its "2" suffix, and ListeParametreleri names list items "@Kod_liste" plus the loop index, so two IN or NOT IN searches on one column reuse @Kod_liste0 and the rest.

The fix I want is to give each search entry its own parameter name while leaving the SQL shape unchanged. I will keep a counter for the loop and build a name from the column plus "_" plus the counter, then use it both in the fragment and as the Hashtable key. I increment it only after the GecerliKolonAdi check, so entries that are skipped do not use up numbers. It doesn't matter much either way, but the names stay compact. The column name still goes into the SQL text as-is, and that is already limited by GecerliKolonAdi. Only the placeholder changes. Between keeps its habit of adding "2" for the upper bound, now on the new name, so the first search on Tutar gives @Tutar_0 and @Tutar_02. I will update the comments that describe the naming so they no longer say the later value overwrites the earlier one.

For ListeParametreleri I could pass the counter in. But the helper already gets the shared Hashtable, and its current Count is a simple way to get a new suffix. Each item is added right after its name is built, so Count goes up by one per item. That keeps every @Column_listeN name unique for the whole query without changing the helper's signature. Because @Skip and @Take are already in the table, the numbers will not start at zero. The comment's example listing @Kod_liste0..2 has to become a general description. An empty Value still splits into one empty-string item, as before.

Other edge cases: In and NotIn do not use the per-search name, but the counter still moves forward for them, which is harmless. The default branch works the same as Equals and gets the same treatment. The @Skip and @Take keys cannot clash with the new names because those always contain an underscore and a number.

The second part is the YazarkasaParametreleri save. When the lookup finds a row (gp.Rows.Count > 0), the code calls db.Update with data as it arrives. That path probably never sets the company and branch codes, while the insert path likely does. I will set data["@SirketKodu"] and data["@SubeKodu"] from security before the update, the same way the row is scoped. The existing behaviour of treating zero affected rows as an error stays as it is.

Tests should check that two Equals/GreaterThan/LessThan searches on the same column produce two distinct parameters, each with its own value, and that the SQL refers to each. A Between search should produce the lower and "2" upper names correctly. Two IN searches on one column should produce non-overlapping list parameters, and skipped invalid columns should add nothing. For the update path, a test should confirm that SirketKodu and SubeKodu from the security context reach db.Update.